When an HD JPEG snapshot fails to write to disk, the client drops the error silently. The user believes the picture was saved when no file exists. A failed save should produce a visible error message in the user's language, English or Chinese.

HdJpegDataCallBack receives the JPEG buffer after ClientJpegCapSingle and writes it to capfilename with FileMode.Create, so any existing file is overwritten. The write runs inside a try whose catch block is empty. A full disk, a bad path or a locked file therefore leaves no trace, and the doc comment says so directly. The fix belongs in that catch: it should tell the user that the save failed, and the comment should now describe that behaviour.

The callback probably fires on an SDK thread, not the UI thread, so I can't open a dialog from inside it. I marshal the message through Application.Current.Dispatcher.BeginInvoke instead of Invoke. That way the native callback never blocks while waiting for the UI. If Application.Current is null, for example during shutdown, I just return. The text follows the existing App.Culture check: English for "en-US", Chinese otherwise, shown with MessageBoxX.Error. A test should force a write failure, such as an invalid directory, and confirm the error appears in the right language without the callback throwing.